On the activity edit screen, the location lookup and the date and time pickers pop up at the wrong moments. Moving focus away from the location, start date or end date field reopens its lookup or pickers, so the user keeps getting dialogs they did not ask for. Tapping Save with no location picked also goes ahead, even though the location's time zone is what converts the times to UTC. I want the lookups and pickers to open only when the field gains focus. I want Save without a location to keep the screen open and tell the user to pick one. The accommodation, car rental and travel screens have the same focus problem.

The activity screen hooks three fields to focus handlers: TextViewActivityLocation_Focus, TextViewActivityStartDate_Focus and TextViewActivityEndDate_Focus. Each runs its body with no condition. The location handler starts ActivityLocationsLookup with "Direction" set to "Start". Each date handler shows a TimePickerFragment and then a DatePickerFragment, and their callbacks rebuild activityStartDate or activityEndDate and rewrite the field's text. The handlers take plain EventArgs and never check which way focus moved. A focus-change event fires both when the view gains focus and when it loses it. So leaving a field opens its lookup or pickers a second time, which explains the stray dialogs.

The fix is to run each body only when the field actually holds focus. Each handler gets a guard on its own view's HasFocus, and the existing code moves inside it unchanged. I could read the flag from the focus event args instead. That would mean changing the handler signature or casting, though, and the other screens in this change simply ask the view. One of them uses the sender cast to TextView, and the rest name the field directly. Naming the field here keeps this file consistent with most of them. Dropping the focus subscription, or making the fields unfocusable, would also stop the stray dialogs. But it would change how keyboard and tab navigation reach these fields, which is more than the problem calls for. The click handlers stay as they are.

The save path is the second problem. In the menu switch, the Resource.Id.save case sets Result.Ok and then goes on to save and finish. The start and end times rely on the selected location's time zone to become UTC, so saving with activityLocation still null leaves that conversion with no time zone. I will check for a null activityLocation at the top of that case. If it is null, I show a short toast asking the user to select a location and break out before SetResult. The calling screen then gets no Ok result, and the user can pick a location and save again. I will add a comment explaining why the check is there. Disabling the save menu item until a location exists would also work, but it needs extra state to refresh the menu. A toast on the attempt is much simpler.

There are edge cases to check. The check covers only the location; a missing start or end date is left as it is. The break leaves the switch case, so I still need to confirm that nothing after the switch finishes the activity or sets a result on its own. If something does, the screen would not stay open as intended. For the pickers, the order does not change: the time picker is shown first and the date picker after it. I am only limiting when that happens.

The same unguarded focus handlers exist in the accommodation screen (location, check-in and check-out), the car rental screen (pick-up and drop-off location and date), and the travel screen (travel type and departure location, probably arrival too). They all get the same HasFocus guard with their bodies unchanged. Other screens may have the pattern as well, and I will look for them.

For tests, I want to pin down several things. Giving focus to the location field starts the lookup exactly once. Taking focus away starts nothing. The same holds for the two date fields and their pickers. Choosing Save with no location shows the toast, sets no Ok result and keeps the screen open. Choosing Save with a location set still returns Ok and saves as before.